Several red-dot badges misbehave. The private-chat badge can stay dark because its subscription is conditional on the event already having listeners. Clicking First Charge notifies the wrong listener, and a dismissed First Charge or Seven-Day badge comes back after a restart. The maid-outing award badge is computed even when one of its two gates is closed. The one-equip and one-strengthen badges are swapped. The limited-time activity badge tracks the wrong activity, which should be 9. Ride hatch and artifact max/buy badges fire the generic listener. Teardown unsubscribes the wrong title handler. Every badge should light, clear and stay dismissed correctly.

These are separate wiring mistakes in how this class computes and routes red dots, and I want to fix them together. In init, the private-chat hookup is guarded by `DataPort.chat.onReceivedPrivate != null`. An event with no subscribers is null, so this port only attaches `onUpdateReceiveChatPrivte` when something else attached first. On a fresh login that probably never happens. What the guard should protect against is a missing chat port, so the condition becomes `DataPort.chat != null`.

In the click handler, the "activity/firstCharge" case fires `rma.onActivityNewNew`, and the listener class has a dedicated `onFirstChargeNew` for this node. Both that case and "actSeven" call `SaveRedRecord` with `string.Empty` as the stored value. The badge logic presumably compares that value on the next login to decide whether the badge was already dismissed. An empty string is probably what lets the badge come back after a restart. I'll store `Singleton.Instance.dayZero.ToString()` in both cases so the record carries a real day marker. I still need to read how the stored value is compared when it is loaded, to confirm that dayZero is the right key.

`UpdateMaidOutGetAwardsRedMessage` returns early only when the maid level gate and the travel gate are both closed. With one gate open, it goes on and can light a badge for a feature the player can't use. The sibling updaters bail out when either gate is closed, so I'm changing `&&` to `||` and rewriting the summary to describe that.

Six more badges are routed to the wrong place. `UpdateRoleOneEquipReadMessage` writes "role/oneEquip" and `UpdateRoleOneEquipsStrengRedMessage` writes "role/oneStrengthen", but each method's logic belongs to the other node, so I'm swapping the names. I'm not renaming the methods, because other code may call them by name. The limited-time activity check looks up activity 11, and it should look up activity 9, so I'm changing both the id and the comment. The ride hatch updater, the artifact "input/max" updater and the artifact "input/buy" updater all fire the parent-level callback (`onMenuRideNew`, `onArtifactInputNew`). They should fire `onMenuRideHatchNew`, `onArtifactInputMaxNew` and `onArtifactInputBuyNew`, which already exist on the listener class. I prefer routing each node to its own listener over sharing the generic one, because a shared listener can't tell the UI which child changed.

Teardown removes `onUpdateTitle` from `DataPort.title.OnValueChange`. Init very likely subscribes `onUpdateTitleRec` to `OnReceiveTitle`, so the real handler is never removed and would fire after a re-login. I'll check init to make sure the two sides match before I change the unsubscribe.

Tests should load a login reply into the ports and call `init`. With activity 9 present and not yet ended, the limited-time badge should light. After a click on "activity/firstCharge", the badge should clear, only the first-charge listener should hear it, and it should stay off after the database and ports are reset and login runs again. The same holds for "actSeven". With the maid level met but travel closed, the maid-out award node should stay dark. The equip and strengthen nodes should each reflect their own condition. The artifact max and buy nodes should reach their specific listeners. A private chat message arriving after init should light the chat badge.